Only a few case documents have end-to-end tests today. The case approval sheet, enforcement agreement, evidence registration approval, draft violation notice and the provincial filing approval, enforcement record and coercive notice are not covered. These documents pre-fill from model texts and case data, reject incomplete input, save, reopen and print. When an organ is set to print review and approval opinion pictures, the approval sheet's Excel printout leaves those pictures out. The pictures need to appear in the printout, and each of these documents needs tests so regressions show up before users hit them.

The test helper `Open` always picks the template with `SysConfigInfo._fileformat.ToString()`, so every test reaches only the default format's templates. Several documents I want to cover exist only under other formats: function 1401 and 1345 under "湖南省交通运输厅", and 1413 under "上海市". I'll give `Open` an optional format argument that defaults to "WORD". Existing callers then keep working, and the provincial tests can name their format directly. I'd rather do that than switch the global `_fileformat` per test, which would leak between tests.

`NewCase` does not set 案号 today. The approval sheet for function 1386 is meant to carry the case number into its `tbx案号` box and into the printed cell. Without a value, an assertion on it would be empty and prove nothing. I'll build one from the case ID in the same style as real numbers, so each test case gets a distinct 案号.

The Excel printer's `ExcelJob` places an image only when a cell value starts with "picImage". The approval sheet writes its opinion pictures with a "picPhoto" prefix when `是否打印审核审批意见图片` is on. Those values fall through and are probably written as plain text instead of pictures. I'll widen the check to accept either prefix and update the doc comment to say so. The existing guards stay as they are: at least four comma-separated parts, and the file must exist. A missing picture file is therefore still skipped, not raised as an error. The picture test should pin this down. It sets both `ucCheckOpinion` picture names, saves, and checks that 扩展8 stores the review picture. It then reopens, checks the approval picture is kept, prints, and counts exactly two pictures in the workbook.

Two flows go through modal forms rather than message boxes: the enforcement record's add dialog `FrmEdit045_HNS`, and the `FrmPrint` preview used by `PrintWithTemplate`. `Dialogs.Answer` handles message boxes, but I need to reach into a real form while `ShowDialog` blocks. A WinForms `Timer` keeps ticking on the modal's message loop. So a small `Modal` helper can poll `Application.OpenForms` for a visible form of the given type name and run the driving code on it. It has to stop the timer before driving, so a slow drive isn't re-entered on the next tick. It also stops and disposes the timer in a finally block, so a thrown assertion doesn't leave it running into the next test. Nesting `Modal` inside `Dialogs.Answer` lets one test capture the "必须填写执法地点！" error raised inside the dialog and still finish the add. A short `C` helper around `Field<Control>` keeps the many control lookups readable.

Each document test follows the same shape. It asserts the pre-filled text from model texts or case data, such as the vehicle plate in the evidence name or the organ address. It blanks a required field and expects the exact error message, then fills it and expects "保存成功！". It reopens and checks the value was kept, prints, and checks cells or document text. There are also a few specific behaviours to pin down. The evidence approval's end date is seven days after its start. The agreement refuses to tick the decision box when no penalty decision exists. The enforcement record can be deleted from the grid and leaves no store row behind. The coercive notice prints ticked reasons as ☑, and through the template printer it yields a .png.

Edge cases to watch are mostly ordering. I need to delete the first printed file before the template print, so `PrintedFile()` finds the new output. In the 1401 test I read the stored 案件来源 after saving, rather than hard-coding the first combo item.